When a pip switches from fire to another element, its inner glyph keeps fire's stretched proportions, so ice, lightning and the default glow look distorted. Each element's glyph should start from its normal shape no matter which element came before.

On an element change the code picks the inner sprite: snowflake for ice, a faint glow for lightning, glow otherwise. It resets `inner.rectTransform.localRotation` to identity so an ice glyph's spin does not leak into the next element. Then it calls `Centre` with 0.66 of `PipSize` for fire and 0.62 for the rest. The comment after that call says fire's glyph is narrower than tall (13 by about 17), so fire's shape is probably set nearby, possibly through `localScale`. Nothing resets scale, so whatever fire sets stays on `inner` when the element changes.

The fix that matches the existing pattern is to set `localScale` to `Vector3.one` right next to the rotation reset, before any element-specific adjustment. I'll update the comment to cover both. Resetting only in the fire branch's exit path would miss other routes into this code. A test should switch fire to ice and to lightning and check that `inner` has unit scale and identity rotation. It should also check that going back to fire still gives the narrow glyph.